The fix classes get at the shared Harmony instance through `Plugin.H`. That terse name says nothing about what the field holds, and it makes patching code harder to read and search across the many fix files. Every call site should use a clearly named `Plugin.Harmony` member instead.

Every fix class applies its patches through `Plugin.H`. That covers the SeneaLPovWindowsFix prefix on CraftView.Tick, the SmbFix transpilers, and the SmbFix Unpatch in its catch block. `H` is the single Harmony instance, and a one-letter name hides that. Searching for "H." across the project is noisy. Renaming the member to `Harmony` makes each call read as what it is. Behavior does not change: the same instance, methods, priorities and arguments are used.

The member on Plugin itself has to be renamed. That change falls outside the fix files here, and I still need to check it. Inside namespace ValsaNor, `Plugin.Harmony` has to resolve to the member and not the HarmonyLib type, and qualifying it through `Plugin.` should do that. After the rename, the fix classes must have no remaining references to `H`, or the build fails. A build plus a check that each fix still reports "applied" covers the change.